The voucher-making code still refers to the old Ixtarix namespaces (Common, Common.Win, RCP.NET, FinanceInterface). The shared libraries it depends on are now under the Romens namespace, so these references need to point there for the project to build and run against them.

In the VoucherMakeWin code, the using directives import Ixtarix.Common, Ixtarix.Common.Win, Ixtarix.RCP.NET and Ixtarix.FinanceInterface. The DataSet is fetched through objSystem.DoPostBack("Voucher", ...) with the fully qualified Ixtarix.Common.PublicString.UserGuid. The libraries now live under Romens.*, so none of these names resolve. The fix is a straight rename to the matching Romens namespaces. I could rely on a using alias or drop the full qualification, but qualified names like Romens.Common.PublicString.UserGuid keep each call unambiguous and match how the sibling files read. No logic changes. The arguments to DoPostBack and the table handling stay the same.

The same rename has to run through every file that uses these namespaces. That covers the frmVoucherMake base class (Romens.Common.Win.FormBase), the BrowGrid declarations and emLinkType settings in VchTemplate, and NetAccesser in UFIDA_TT. It also probably reaches designer files and project references, which still need checking. A solution-wide search for "Ixtarix" should come back empty. The main check is that the build succeeds, plus a smoke test that voucher GetDataSet calls still return data.